The quote store fills MarketDataSync.Quotes through two nearly identical paths: one for the initial history load and one for pushed messages. Both build an intermediate list of parsed quotes and then repeat the same rule for choosing the key. I want that logic in one place, with the same behaviour, so the two paths cannot drift apart, and without the throwaway list per call.

Today ParseQuotes takes the raw text, builds a QuoteInfo for each field set from QuoteInfo.Parse by setting properties through reflection, and returns a List of them. The history-loading loop and Push then each walk that list and write into MarketDataSync.Quotes. Each uses the quote's Symbol as the key, or falls back to the outer key when Symbol is null or empty. For history the fallback is item.Key and for Push it is message.Topic. That keying rule is duplicated, and the list exists only to be consumed right away.

I'll turn the parser into a static helper that takes the fallback key and the text and writes each quote into the dictionary as it builds it. Both callers then become one line. Behaviour stays the same: later quotes with the same symbol still overwrite earlier ones in parse order, and a quote with no symbol still lands under the key. I'd rather not keep returning a list and move only the key rule into a second helper, because nothing else needs the list. A test should cover both paths: quotes filed by symbol, a quote without a symbol filed under the topic or item key, and the last duplicate winning.